Defaults extracted from free-form schemas come out wrong for primitive values. A default of 5 or "abc" is stored as the object's ToString text, probably a type name, not the value itself. Primitive defaults should keep their actual value's text so generated output shows the real default.

Right now ExtractDefault in FreeFormTypeExtractor returns iOpenApiAny?.ToString() for every default. For primitive OpenAPI values the wrapper object probably does not override ToString, so the text I get is likely the type name, not the number, string or boolean the spec declared. Objects and arrays can keep the current ToString behaviour, and a missing default must still give null.

I want to branch on IOpenApiPrimitive. The generic primitive types each expose a Value property, but the interface itself does not surface a typed value. Casting to each concrete primitive type would mean a long list of cases, so I read the "Value" property by reflection and call ToString on it. Both the property lookup and the value are null-propagated, so a primitive with a null value, or with no such property, gives null rather than throwing. A null input fails the `is` check and falls through to the existing null-safe call. I'll update the doc comment to match. Tests should cover integer, string and boolean defaults returning their value text, a non-primitive default keeping its ToString text, and a missing default staying null.